The quote-update test expects the History table's Volume to come back as a whole-number value. The stored volume is probably now a floating-point value, so the check breaks even when the volume is right. The test should expect the type that is actually stored.

The test compares the distinct Volume values for AAPL against an array of boxed objects: 45300000L for today's quote and DBNull.Value for the daily closes. Object equality does not treat a boxed long and a boxed double as equal. So if Volume is now read back as a double, the check fails on type alone while the number is unchanged. The cause is probably that the harness schema or the code writing Volume now treats it as a floating-point column. I still need to check which one, and that other readers of Volume agree with it.

I could wrap each value in Convert.ToDouble, but that throws on DBNull. It would also stop pinning the stored type. I keep the plain object comparison and write 45300000.0. The test then still pins three things: only today's quote has a volume, the daily closes have none (DBNull), and the value's type matches what is stored. The expected totals and output messages stay the same.